On the read-only page for a closed goods receipt, the three action buttons and the sale-price editor do not fit the rest of the worksheet flow. "Javítás" and the back button each rebuild their target page by hand. Saving sale prices can close the worksheet on its own. Closing the page does not know whether sale prices are still unsaved. After the receipt reloads, the additional-cost header can still show the old items. The page should open the correction with the same return target and go back to where it came from. It should close only when the user asks, tell the worksheet when sale prices are unsaved, and show current costs after a reload.

Right now the detail page for a closed receipt wires its "Javítás" and back buttons straight to `ModositottMunkalap`. "Javítás" builds a `SzerkesztoMunkalapKeres` and an editable page through `LetrehozSzerkeszthetoLezartBevetelezesOldalt(munkalap)`. The back button swaps in `munkalap.ListakeresesAllapot` and asks `VisszateresiCel.LetrehozNezet` for a fresh view. "Munkalap bezárása" calls `BeallitBevetelezesReszletAllapota(munkalap, false)`. So this page decides by itself how to reach each neighbouring page, and the return target only supplies a caption and a factory. If the editor or the origin view has to be built differently, this page silently diverges.

The sale-price editor is the worse part. The callback from `BeallitBevetelezesEladasiArSzerkesztest` gets a flag. When that flag is true and `munkalap.SzerkesztesVanFolyamatban()` is false, it closes the detail state. The user is editing prices on a page they opened on purpose, and that page can disappear under them. Meanwhile nothing records that price edits are pending, so a close or a back navigation has nothing to check.

I want the page to hand navigation to the pieces that own it. "Javítás" should call `KerBevetelezesMegnyitast(bevetelezes.BevetelezesId, munkalap.VisszateresiCel)`, so the correction opens through the same path as any other receipt-opening request and keeps the current return target. Back becomes `munkalap.VisszateresiCel.Visszater()`, which lets the target restore its own state. Close goes through `BezarLezartBevetelezesMunkalapot(munkalap)`, one place for closing this kind of worksheet. The price callback stops closing anything. It just sets `munkalap.MentetlenEladasiAr` to whether prices changed. I could keep the close-on-save branch and add a dirty flag next to it, but an automatic close is exactly the surprise I want gone. Whoever closes or leaves the page should read the flag instead. The callback's parameter probably means something different now, so I still need to check how `BeallitBevetelezesEladasiArSzerkesztest` reports it. I also need to check that the close and back paths really consult `MentetlenEladasiAr`.

The cost header has a quieter bug. `LetrehozBevetelezesJarulekosKoltsegFejlecet` captures `bevetelezes.Tetelek` when the page is built and gives back a parameterless refresh action. The reload handler assigns `bevetelezes.Tetelek` to `tetelRacs.ItemsSource` again, which suggests the collection can be a new instance after reload. If so, the header recomputes from the stale list. I'll change the out parameter to `Action<IEnumerable<BevetelezesTetelElem>>` and pass `bevetelezes.Tetelek` on each reload. That needs the header builder to change too, and any other caller of it has to be updated. While in this file I'll also drop the explicit `<Style>` on `UiStilusEroforrasKezelo.Kotelezo`. I still need to confirm that an overload returning a `Style` exists.

Edge cases to watch. For an invalidated receipt (`Ervenytelenitve`), no "Javítás" button is created and the refresh is a no-op, so the dirty flag is never set. That must stay true. A back press with unsaved prices should not silently discard them, assuming `Visszater` or the worksheet checks the flag. Reopening a correction for a receipt that is already open elsewhere is now the open-request path's concern, not this page's.

Tests should pin these down. "Javítás" opens the correction for the right receipt id and keeps the original return target. Back lands on the origin with its saved list state. Changing a sale price sets `MentetlenEladasiAr` without closing the page, and reverting it clears the flag. After a reload that replaces the item collection, the additional-cost header reflects the new items.